In the UTA treatments window, a chain of adiabatic saturation followed by cooling with dehumidification does not end up correctly saved. In our test case, outdoor air is dry (40 °C, 15 %) and the coil is set to 8 °C on the second row. The saturation outlet, at constant enthalpy, should be the coil inlet, and both transformations should be stored and linked to each other. Reopening the saturation from the list should also leave the rows unchanged. I want this sequence to work like the single-step cases, and I want a regression test that covers it.

In ClsCalcoloImpianto, the two-step paths build both objects up front. The heating path, for example, creates C_RiscaldamentoTit_Cost and C_RaffConDeumidificazione together. It then sets the heating's Punto2.CodicePuntoCollegato from the cooling's Punto1.CodicePuntoCollegato, even though the cooling has been neither computed nor saved. Its comment claims the two share one linked point. That is probably wrong, because the value is read from a fresh "NUOVA" object whose points have not been saved. The saturation path has the same structure. On top of that, the heating is recalculated only on the fallback branch, and the CalcoloEffettuato check sits inside that branch too. On the form side, the battery dialog for RADE writes to whatever row is current in the binding source. With cooling added as the second row, the coil data likely lands on the saturation row instead.

My fix is to compute and save the cooling first, then build the upstream transformation. After RicalcolaTrasformazione, I check CalcoloEffettuato on every branch and save through VbGestisciArchivi.SalvaTrasformazione. Only after that do I create the heating or saturation. Its Punto1 links to PuntoIniziale, and its Punto2 uses the cooling's Punto1.CodicePunto, which is the real saved point, not its link field. The upstream step is saved only if its own recalculation succeeds. I could keep the old order and patch the link afterwards, but the downstream point only exists once the cooling is saved, so reordering is simpler. In the form, I call _BdsTrasformazione_Multipla.MoveLast() before ApreQuadroDatiBatteria, so the coil data goes to the row just added.

The edge case is a coil that cannot be calculated. Then the message box is shown and the sub exits before anything is saved. That now happens on both branches, not just the fallback. Dry hot air matters here because saturation gives a clear humidity increase at near-constant enthalpy, and the coil then dehumidifies.

The test sets outdoor conditions through FrmPuntiAmbienti and adds UMSA and then RADE in FrmTrattamentiLavoro_Scelta, with the bypass factor blank and the coil at 8 °C. It checks several things. There must be exactly one row of each type. The point collegato to the saturation's final point must equal the cooling's CodicePuntoIn. The saturation's D_h must be within 0.01 of zero. Saturation d_x must be positive and cooling d_x negative. Opening frmUmidificaSaturazioneAdiabatica from the list and closing it must leave the rows unchanged, with no errors. Cleanup deletes the job's transformations and resets CAV_PortateAria_Trasformazioni.